The scene built for tests does not match the real game's layout. The score and new-high-score labels hang off the wrong screens, and the store sits directly under the root. As a result, tests cannot check what the player actually sees after a game over or a restart, and cannot exercise store purchases the way the home screen does. The test scene should mirror the real hierarchy.

Right now `ScoreLabel` is a child of `InGameScreen`. If the game hides the in-game screen when the game ends, which it probably does, the score is invisible in the hierarchy at exactly the moment it should show. `NewHighScoreLabel` hangs directly off `Root`, so hiding the game over screen on restart never hides it. I'll make `GameOverScreen` the parent of both labels. That means creating `GameOverScreen` before them instead of further down. It still starts inactive through `Inactive`, so both labels begin hidden in the hierarchy even though `Label` probably leaves `ScoreLabel` active itself. Tests therefore have to assert on `activeInHierarchy`, not `activeSelf`: `ScoreLabel` visible after a crash, `NewHighScoreLabel` hidden after the restart finishes.

The store moves from `Root` to `HomeCanvas`, which is probably where the home screen logic expects it. The `new Vector3(-10, WaterHeight + 3, 0)` offset stays the same but becomes relative to the canvas. I need to confirm that `HomeCanvas` already exists when `BuildStore` runs. Tests that depend on the store's placement should set its `localPosition` explicitly, step a frame, then act. Examples are purchasing a character through `OnPurchaseCharacterButtonClick` and checking the pearl balance, or restarting and pressing start again, then checking that gravity is normal.

I could instead keep the current parents and toggle the labels by hand. I'm rejecting that because the test scene would keep diverging from the real layout the game code assumes.